The UI tests that confirm delete prompts take the expected text from the same CConstant message constants the application uses. A change or mistake in that wording goes unnoticed. The tests should check the exact text users see in the confirmation dialog.

At present the conference test deletes the "Weekly" setting by clicking btnDelete. It then answers the confirmation dialog by matching CConstant.GetInstance.CONF_MBX_DELCONFIRM. The contacts test does the same with MBX_CONTACTDELETE3 concatenated with MBX_CONTACTDELETE2. Because the tests read the text from the same source the product does, they only prove that some dialog appeared with whatever that constant holds. A reworded, empty or mis-joined prompt would pass. I'll write the expected wording as literals instead: "Do you want to delete this conference setting?" and "Do you want to delete the selected contacts from the contact list?". I won't add a helper or constant, since that brings back the same indirection.

The catch is that these literals must match the constants exactly. I think the contacts one depends on spacing at the join between the two parts, so I need to check the real values before I hard-code anything. Other tests that still answer via CConstant probably need the same treatment. The tests should pin down that the confirmation appears with that exact text, and that answering Yes really removes the setting or the contacts.